The spin box's arrows misbehave. A normal click that lasts a little over the repeat interval steps the value twice, because repeating begins almost as soon as the button goes down. SetSpeed is a raw interval in milliseconds, so a bigger number means slower repeat, which is the opposite of what users expect. The control also lays out its text box and arrows wrongly after the form scales it. We want a click to step exactly once and a held arrow to repeat only after a short pause. SetSpeed should read as a speed, with higher meaning faster. The layout should be right after scaling.

Right now Arrow_MouseDown steps once and then starts the repeat timer with its interval set to Math.Max(1, SetSpeed), which defaults to 100. Each tick steps again until MouseUp stops the timer. So there is no gap between "click" and "hold": any press longer than SetSpeed milliseconds adds steps. A user clicking once to nudge a filter Q can easily land two steps. SetSpeed is also documented as the interval, so raising it slows the repeat, which is the wrong way round for a speed setting.

I'll split the two phases on the timer itself rather than add a second timer. On mouse down I step once and start the timer with a fixed 400 ms pause. On each tick I first set the interval to Math.Max(1, 100 / Math.Max(1, SetSpeed)) and then step. The first tick therefore ends the pause and every later tick runs at the held rate. SetSpeed now means steps per 100 ms, and the default becomes 1 to keep the old 100 ms rate once the repeat starts. The inner Max guards against zero or negative SetSpeed. The outer Max covers SetSpeed above 100, where integer division gives 0. Reading SetSpeed on every tick also means a change takes effect mid-hold. The class summary and the SetSpeed doc comment both need rewording to match.

For layout, Arrange currently runs from OnResize. I want it in OnLayout instead, because after the form's auto-scaling the children get moved and OnResize alone probably doesn't put them back. That move has a consequence: Arrange also sets up.Font and down.Font to a fresh Font every time. Setting a font can itself trigger layout, which with OnLayout risks re-entry, and it creates a new Font on each pass. I'll move the 6-point font to the constructor, where each button is created, so Arrange only sets bounds.

A test should press the up arrow, pump messages for about 150 ms, which is longer than the old default interval but shorter than the pause, and then release. It should then assert that the value moved by exactly one Increment. Against the old code that hold would have produced a second step. Checking the arrange-after-scaling behaviour would need a scaled form, which I'll consider separately.